The sampling and cart-weight screens show every weight in raw grams: "750", "25", "760 gr", "8700". The server's unit configuration is ignored. With the server configured for kilograms, the server agents now return weights in kg. Item averages, standard deviations, live scale readings, typed sample weights and box weights should all be shown in the configured unit, for example "0.750", "0.760 kg" and "8.700". That keeps the app matching what the server and the receipt lines report. The end-to-end tests should lock in the kg display.

Today the UI tests check the sampling flow in grams. The item samples view ends its weight line with ": 750" and its std line with ": 25". A live scale reading of 760 grams shows as "760 gr", and reset weight shows "0 gr". Typed samples echo as "740 gr", the average after manual entry ends with ": 747", and the scanned box weight reads "8700". The server side has moved to a kg configuration. The agent tests in the other file now expect cart.weight of 0.5, an avgWeight of 1.6, sample weights like 1.598, and a box weight of 1.2345. Probably the views still treat those numbers as grams, so they would print a weight of "0" or "1" and be wrong.

The Bluetooth scale still reports grams; AndroidBluetoothManager.Weight is set to 760 and 745. So the conversion sits at the display boundary: divide scale grams into kg and format with three decimals plus the unit label. The kg values coming from the server are shown as they are. The tradeoff I want to avoid is converting server kg back to grams just to keep the old formatting. The comment in the agent test notes that samples still go out in grams, so that conversion must happen on submit, not on display.

The edge cases are zero, which should render "0.000 kg" after reset, and typed input. The user now types "0.740" rather than "740", and the edit text shows the typed value plus " kg". Whatever the sample entry code uses to parse that decimal has to convert it to grams before it is sent. The average of the three samples left once 0.740 and 0.755 are typed should end with ": 0.747", so the rounding to three decimals needs checking. The scanned item screen also gains a line, "Average weight 0.750 kg", which I assert right after the description check. The box weight in the cart type screen should read "8.700" with no unit suffix, matching the way the other file's weight field reads "0.750" for the tomatoes.

In the tests, I update the sampling loop to carry the expected shown string next to the grams. This is because the display no longer derives trivially from the integer. The typed-weight loop uses kg strings. The std assertion becomes ": 0.025", and the box-weight wait becomes "8.700". The flow itself stays unchanged: the same taps, the same counts, and the refused-weight handling around doneButton. Only the formatting expectations move, which keeps these tests a tight check on unit rendering.